Our FlatBuffers accessor classes for unit state and its related tables still carry redundant casts on their default values. Bool getters end in `(bool)false` and int getters end in `(int)0`, even though the literals already have exactly those types. Code analysis flags every one of these, so the warning list fills with noise and real problems get lost in it. I want these getters to read cleanly, with no change at all to what they return for a present or absent field. The same cleanup should apply to the other state tables that use this pattern.

In the unit state table, every scalar getter has the same shape. It asks `__p.__offset` for the field's vtable slot. If the slot is non-zero, it reads the value from the buffer, with `0 != __p.bb.Get(...)` for bools and `__p.bb.GetInt(...)` for ints. Otherwise it returns a default. For bools that default is written `(bool)false` and for ints `(int)0`. Those casts do nothing. `false` is already a bool, and `0` is already an int, which matches the other branch of the conditional, so the result type is the same either way. The casts are pure noise and are what triggers the redundant-cast diagnostics.

My fix is to drop the cast wherever the literal already has the property's type. That covers every bool property in this table, from WasSpawnedDuringCombat through OverrideGlobalPauseOnAction, plus OverrideGlobalMovePathVelocity, HasEndedTurn, DirectTargetIsLocked, IsDespawned, IsCheater, GodModeEnabled, IsSuspended and IsUsingGamepad. On the int side it covers Initiative, DynamicTargetingIndex, PersonalRngSeed, ChunkLayer, GroupSuffixIndex, CurrentAiBehaviorDataIndex and NumTurnsTakenThisCombat.

One alternative is to take out every cast in these accessors, including the `(byte)0` defaults on Team, PointerDownMovementState, MovementContext, MovementLocks and ScalingModel. I'm leaving those alone. In a conditional whose other branch is `bb.Get`, which returns a byte, a bare `0` would be an int constant. It would probably still compile through constant conversion, but the cast there at least states the byte intent, and it isn't the pattern the analyzer is complaining about. The nullable struct accessors, such as TargetingRadius and DirectTargetEntityHandle, cast to `FbFix?` or `FbEntityHandle?`. Those casts do real work, because without them the conditional has no common type with `null`, so they stay. String getters and vector-length getters have no casts to remove.

The same redundancy appears in sibling tables: unit resource state, extra lives, status effect dynamic stat, status effect entry, the status effect instance table, a counter getter and totem state. These all get the same treatment so the codebase stays consistent. Several of their nearby doc comments describe the contract that an absent field reads back as the same default the builder skips writing. That contract doesn't change, since the literal value is unchanged. Some of the affected getters are written `0!=` with no spaces, and I'll keep each file's existing spacing rather than reformat it. There may be more generated-style tables with the same pattern elsewhere. I should grep for `(bool)false` and `(int)0` across the project to catch them.

Edge cases are minimal because the compiled IL should be the same. When a field is absent, o is 0 and the getter returns false or 0. When it is present, the stored value is read. Nothing about offsets, vtable slots or the Create* builders changes. The one thing to confirm is that no getter's declared type differs from its literal. For example, ExtraLivesValue is declared `Int32`, which is the same type as int, so the bare `0` is fine.

Existing round-trip tests should keep passing unchanged. If coverage is thin, a useful test builds a FbUnitState with all defaults, so the scalar fields are omitted, and asserts that the bools read false and the ints read 0. It should also build one with non-default values and assert they read back exactly. A similar check on StackCount and IsRemoved would pin down the absent-field behaviour that their comments describe.